The reset logic in WaterWiltedFlowersQuestBehaviour still names its loop variable `treeLike` and its pooled-list handle `_selectedTreeLikesPooled`, leftovers that suggest tree objects when the quest deals only with wilted flowers. This misleads anyone reading or maintaining OnReset. The names should describe wilted flowers throughout the method, and behaviour must stay exactly the same.

In OnReset I walk ActualWiltedFlowers, which holds WiltedFlowerObject entries, under the name `treeLike`. If a flower was destroyed or transformed, I destroy whatever it became, provided that result still exists and has not itself been destroyed or transformed. If the flower is untouched, I destroy the flower directly. After that I clear the list and acquire a pooled list named `_selectedTreeLikesPooled`, which is filled from QuestAsset.SelectedWiltedFlowers. The out variable for that list is already called selectedWiltedFlowers, and the comment above the branches already speaks of flowers. So the "tree-like" names clash with everything around them and make the method harder to follow.

I'm renaming the loop variable to `wiltedFlower` and the pooled handle to `_selectedWiltedFlowersPooled`. Both are local to this method, so nothing outside it is affected. I'm only renaming, and leaving the branch structure and the double `WasDestroyedOrTransformed` checks as they are. I'm also not caching `TransformedInto` differently, even though the code reads it into `transformedInto` and then reads the property again to destroy it. Changing that belongs in a separate change, so this one stays trivially reviewable. No test needs to change; existing reset behaviour should pass unchanged. It may be worth a quick search for other leftover tree-like names in related quest code.